In the TaskList equality comparer, the task comparer has two different names: `tasks` in `Equals` and `tEqualityComparer` in `GetHashCode`. `tasks` reads like the task collection itself, and the two methods don't match. Use one clear name in both places so the comparer is easier to read and maintain.

`Equals` treats two lists as equal when they have the same `LocalID`, the same task count, and every task in `x` is found in `y` under a `TaskEqualityComparer`. `GetHashCode` XORs the `LocalID` hash with each task's hash from a `TaskEqualityComparer`. Both comparers are held in locals with unrelated names. Calling one `tasks` is misleading next to `x.Tasks` and `y.Tasks`. I'll call both `taskComparer`. I'll keep `var` in `Equals` and the explicit type in `GetHashCode`, because the goal is naming only. Lifting the comparer into a shared field would also work, but it changes structure, and that is more than this needs. Nearby code is being renamed the same way: `wasDeleted` becomes `publishDeleted`, `remoteID` becomes `userId`, and `log` becomes `parentChanged` and `moved`.

Behaviour must stay the same. The count check, the order-insensitive containment, and the XOR hash are all untouched. A quick test should still pass: two lists with the same `LocalID` and the same tasks in a different order compare equal and produce the same hash. A list with a different task count compares unequal.